Editing an existing record through the edit dialog sometimes saves wrong data in the grid. If the grid is sorted or filtered, changing a cell that affects the sort, such as the id, can move the row while the remaining fields are still being written. The later fields then land on a different record. Every field of the edited record should update together and stay on that record.

In the edit branch, each of the eight cells is set by re-reading data_grid_1.Rows[data_grid_1.SelectedCells[0].RowIndex] and assigning form_2.ret_data's fields one by one. The grid is bound to a DataView, probably through a binding source, so each assignment probably gets committed to the underlying DataRowView right away. If a sort or row filter is active, that commit can re-sort the view. After the first cell (the id) changes, the selected row index can point at another record, or the selection can move, and the next cells write into the wrong row.

I prefer to wrap the cell writes in a single edit on the bound item. I take the DataRowView from the row's DataBoundItem before touching any cell, call BeginEdit, set all the cells, then call EndEdit. The view repositions the row once, after every field is set. Caching the row index would not be enough, because the index itself moves once the row does. The INSERT OR REPLACE that follows uses ret_data and not the grid, so it stays as it is. A test should sort by id, edit a row so that its new id sorts elsewhere, and check that all eight columns of that record match the dialog's values and that no other row changes.